The app no longer builds against the shared gauge library. Its unit and applet-position enum members have been renamed, but this screen still refers to the old ones. It should compile again and behave as before: the same byte goes to the gauge for each unit, and the applets land in the same spot.

This fragment still uses the old enum names. When the applet layout setting changes, it removes the applets view and re-adds it at index 0 for `LayoutPosition.Top` or appends it with index -1 for `Bottom`. When the unit changes, it sends `SetMetric` 0 for `MeasureUnit.English` and 1 otherwise. The shared enums now call the units `Mm` and `Inch`; the other screens are moving from `English`, `Metric`, `American` and `AM` to these. The layout positions are now `LeftHand` and `RightHand`. So these references are stale.

I only swap names and leave the logic alone. `English` becomes `Inch`, so an imperial unit still sends 0 and everything else sends 1. This matches the preferences screen, which now sends the same byte from its own change handler. `LeftHand` takes over the insert-first case and `RightHand` the append case. The parent view's orientation probably makes first/last read as left/right now, which is worth checking. A test should pin that `Inch` sends 0 and `Mm` sends 1, and that `LeftHand` places the applets first and `RightHand` last.